Cash exchange transactions cannot be saved through the data layer today. The existing pr_x_CashExchangeTransaction entry points in SqlStoredProcedureExecutor have nowhere to hand off to, so the stored procedure of that name cannot be run with its inputs. Callers need to record an exchange by passing the amount, the date, the denominations as an XML string, the org element, and who entered it. They should be able to run it inside an existing transaction or on its own, with an optional connection name, and get back the result set, the return value and any error text.

The partial class SqlStoredProcedureExecutor has a wrapper for each stored procedure. Right after the spot where I'm working there is already a pr_x_CashExchangeTransaction block with its "Procedure Description" summary. There is no overload that takes all the inputs, a transaction and a connection name, and then builds the command and runs it. The shorter overloads probably expect to forward to one like that, so I need to supply it. I'll still check how they call it, so that the argument order lines up.

The procedure takes an exchange amount, an exchange date, a denomination payload, an org element id and the id of the user who entered it. It also takes the usual @error and @debug parameters and a return value. The denominations are many rows, and they travel as one XML string rather than as repeated scalar parameters. So the signature has Nullable(Of Decimal), Nullable(Of Date) and Nullable(Of Integer) for the scalars and a plain String for the XML. The parameter names have to match the procedure exactly: @p_exchangeamount, @p_exchangedate, @p_denominationXml, @p_orgElementId and @p_enteredBy. I'll confirm those against the procedure definition.

I'm following the same shape as the neighbouring wrappers, such as the ones for pr_x_r_GetInterestAdjustmentDayBook and pr_x_CheckDateRangeForAverageMinimumBalance. I pick the database from connectionStringName, or from ConfigManager.ConnectionStringName when that is empty, and apply ConfigManager.CommandTimeOut. I call ExecuteDataSet with or without the transaction. After the call I copy @RETURN_VALUE and @error back into the ByRef arguments when they aren't DBNull. In Finally, I close the connection only when no transaction was supplied, because a caller-owned transaction must keep its connection open. I considered passing the XML as DbType.Xml. The codebase sends text parameters as AnsiString everywhere, though, and SQL Server will convert varchar to an xml parameter. Staying consistent keeps this wrapper like the others.

Now the edge cases. A Nullable without a value goes as System.DBNull.Value, so the procedure sees NULL and can decide what to do. For the XML, the test is IsNot Nothing, not String.IsNullOrEmpty. That means an empty string is passed through as an empty string and is not turned into NULL. That is how it behaves, and I should keep it in mind if the procedure treats the two differently. @error is InputOutput with Size set to 4000, so longer error text from the procedure would be cut at that length. The return value is only assigned when the database returns something non-null. Otherwise the caller's value is left as it was.

Nothing else in this file needs to change for the wrapper itself. Whatever shorter overloads forward here must pass arguments in the order transaction, return_value, amount, date, xml, org element, entered by, error, debug, connection name, and that still needs a look. Any business-layer caller that builds the denomination XML probably has to agree with the shape the procedure parses.

A test should pin down several things. Each missing nullable input reaches the command as DBNull. A Nothing XML becomes DBNull while an empty string does not. @error is sized 4000 and its output value comes back through the ByRef argument, and so does the return value. With a transaction supplied, the connection stays open afterwards. Without one, it is closed. Passing an explicit connection name should select that database instead of the configured default.